On screens narrower than the target aspect ratio (for example taller portrait displays), the world screenshot comes out distorted or overflows, because only wider screens get cropped. Narrower screens should also produce a centered capture at the target ratio, with the excess height cropped.

The capture-rect code compares the target `ratio` with `currentRatio`. Whenever they differ, it keeps the full height, computes `newWidth` from height times ratio, and centers it horizontally with `xOffset`. That only works when the screen is wider than the target. When `currentRatio` is smaller, `newWidth` comes out larger than `width`, so `xOffset` goes negative and the rect runs past the screen edges. The comment I am adding assumes the target is 4:3, but the lines don't confirm that value.

I'll keep the existing width crop for the wider case by requiring `currentRatio > ratio`. I'll add a second branch for the narrower case that keeps the full width, computes `newHeight` as width divided by ratio, and centers it vertically with `yOffset`. That way the crop always fits inside the screen. When the ratios are approximately equal, the full rect is still returned as before. Tests should cover a wide screen, a tall screen and an exact-ratio screen. In each case the rect should stay within bounds, be centered and match the target ratio, allowing for integer truncation.